The four time-of-day checkboxes on the classification code form (frm분류코드등록) now carry descriptive names instead of chkT1–chkT4. The shared check-changed handler still points at the old names, so the form no longer builds. It has to keep reacting to all four boxes.

Right now chkT1_CheckedChanged uses a single Handles clause on chkT4, chkT3, chkT2 and chkT1. It returns early until FormLoadChk is set, so the boxes keep their state while the form loads. The designer probably now declares the fields as TimeMorningCheck, TimeAfternoonCheck, TimeEveningCheck and TimeNightCheck. A Handles clause has to name WithEvents fields that exist, so the old names break compilation. The same kind of rename is happening in the other forms.

I will point the clause at the new names, keeping the old order so chkT1 maps to morning and chkT4 to night. I will not rename the sub itself, because nothing requires it and keeping it avoids churn. I am also not switching to AddHandler wiring, since that adds code for no gain. All four boxes must stay wired, and the FormLoadChk guard stays as it is. To check it, toggle each box after load and confirm the handler runs. Then confirm that state set during load does not trigger it.